The level timer rolls over to the next minute about a second early: "59" barely shows and each minute lasts under sixty seconds. A minute should last a full sixty seconds and the display should stay between 00 and 59. The gun view and joystick objects should also be found when the scene starts.

Now `seconds` is a float that grows by `Time.deltaTime` each frame. The rollover checks `seconds > 59`, so it fires as soon as the value passes 59.0. The minute therefore lasts just over 59 seconds, and the whole-second reading of 59 barely shows. The comment beside it promises 0 to 59, and the condition does deliver that range. I change the test to `seconds >= 60`, so that 59.x still reads as 59 and the wrap happens on reaching 60. The reset to 0 still drops the frame's small overshoot. `Score.currSec` keeps its own running total, so that drift stays local to the display. A test should wait 59.5 seconds and see 00 : 59, then wait two more seconds and see 01 : 01.

Separately, in `Awake` I look up `gunView` and `joyStick` by the tags "gunView" and "joyStick", next to the roof spawners and blood sheet. I still need to check how the rest of the script uses them. Every game scene needs objects with those tags, and the test host's scene builder has to create them.